The language helper in lanvotro.lib.Language uses unclear, inconsistent local names. In SetCurrent the selected locale is called `Custom`, which is misleading because it also holds the "default" fallback. Load and TestWrite use `XmlM` for the serializer, `SR` for a StreamWriter, and `test1` for a sample object. These names make the code harder to read and review. The wanted outcome is descriptive, conventionally cased local names, with identical behaviour, in line with a tidy-up of naming across the other projects.

Right now SetCurrent looks up the DisplayString whose Locale matches the argument. If none is found, it falls back to the entry with Locale "default" and assigns the result to Current. The local holding this is named `Custom` and capitalised like a type or property. That suggests a user-customised entry when it is really just whichever entry was selected. Load builds an XmlSerializer named `XmlM` and adds the deserialized DisplayString to Config. TestWrite builds a sample ja-JP DisplayString named `test1` and serializes it through a StreamWriter named `SR`, a name that reads like a StreamReader.

I plan to rename these locals in place: `selected`, `serializer`, `sample` and `writer`. Nothing else about the methods changes. The lookup order and the "default" fallback stay as they are, along with the UTF8Encoding(false) without a byte-order mark and the overwrite flag. Load keeps its reliance on Config having been initialised, as its comment says. I'm deliberately not restructuring anything, such as collapsing Where/FirstOrDefault into a single FirstOrDefault, caching the serializer, or reworking the fallback. Keeping this a pure rename keeps it easy to verify. It also matches the parallel cleanups elsewhere, where a Run-key loop variable becomes `sid` and redundant casts are dropped.

All the renamed identifiers are method locals, so no callers need updating. Any test should check that behaviour is unchanged. An unknown locale should still resolve Current to the "default" entry. Load should still append one deserialized item to Config. TestWrite should still produce a file without a BOM that contains the ja-JP sample and round-trips through Load.